The interop wrapper classes for the IFC4X3 relationship entities, such as IfcRelPositions4X3, IfcRelNests4X3, IfcRelProjectsElement4X3 and IfcRelInterferesElements4X3, each start with three using-aliases. Two of them are never referenced. The third only renames GenericMarshaler, which the file already imports directly. Every marshaling call goes through that alias, so the code is noisier and harder to search than it needs to be. I want these wrappers to call the marshaler by its real name and to carry no unused aliases. Behaviour must stay exactly the same.

Each wrapper, for example the one for IfcRelPositions4X3, declares three aliases at the top: InteropAlias for System.Runtime.InteropServices, AsposeAlias for global::Aspose.WrpGen.Interop, and WrpCs_MarshalerAlias for global::Aspose.WrpGen.Interop.GenericMarshaler. The file already has a plain `using Aspose.WrpGen.Interop;`. That means GenericMarshaler is reachable by its simple name. The code also already uses PyCastResult and PyInterruptContextException unqualified, which confirms the namespace resolves. In this file nothing refers to InteropAlias or AsposeAlias. WrpCs_MarshalerAlias is used everywhere: the constructor, the RelatingPositioningElement getter and setter, the two cast helpers, btp_IsAssignable, the up-cast helper and the type-object getter.

None of this is a bug. It is indirection that costs readers and searchers. Someone grepping for GenericMarshaler.ToObjInstance will not find these call sites. The alias also suggests a different type might be intended, when it is the same one. Since the namespace is already imported, the simplest fix is to drop all three aliases and write GenericMarshaler at each call. An alternative would be to keep the marshaler alias and delete only the two unused ones. That keeps the one piece of noise that spreads across the whole file, so I'm not doing it. I also won't swap the aliases for fully qualified global:: names. Nothing else in the file is written that way, and the existing using directive makes it unnecessary.

The main risk is name resolution. Removing the `global::` qualifier only matters if something named GenericMarshaler or Aspose is shadowed inside the generated WrpNs_ namespace hierarchy. That probably isn't the case, but it needs a check across the project before I rely on the simple name. The System.Runtime.InteropServices alias is safe to drop as long as nothing in the file uses it. In this file nothing does. The other wrappers have the same header, so each needs the same confirmation. I'll also keep the remaining usings, System.Numerics and the IFC4X3 entities namespace, untouched.

The method bodies stay as they are apart from the identifier. ToObjInstance, ToVarInstance, ToNotNullInstance, FromObjInstance and FromNotNullInstance are called with the same arguments, so the behaviour should be identical:
- the constructor still uses the not-null path;
- the getter still returns whatever FromObjInstance yields, including for an unset element;
- the nullable cast helper still treats a null input as PyCastResult.True;
- the strict cast helper still goes through ToNotNullInstance.

The existing comments about these behaviours remain accurate, and I won't rewrite them.

The same header and call pattern appear in the sibling wrappers: IfcRelNests4X3, IfcRelProjectsElement4X3, IfcRelInterferesElements4X3, and probably more generated entity wrappers. They should all get the identical treatment in the same pass so the set stays consistent. If a generator template emits these aliases, it needs a look too. Otherwise the next regeneration would bring them back.

Testing is mostly about the build. The project must compile with no unresolved identifiers, and no wrapper file should still mention WrpCs_MarshalerAlias, InteropAlias or AsposeAlias. Beyond that, I'd keep or add a small round-trip check through one of these wrappers. It should construct an IfcRelPositions4X3, set and read RelatingPositioningElement, and confirm two cast cases: a null handle through the nullable cast yields True, and a foreign object through the strict cast yields False. That pins down that behaviour is unchanged.